When retrying from the failed screen, the freshly loaded play scene never has its first frame run before the result is printed, so the game's state looks stale. Also, Connect never reaches Play Services. Retry should start a clean round, and Connect should log the connected event.

The command handler in Game parses a line, runs it through the switch, then returns Show(). When a line such as "click retry" triggers Application.LoadLevel("play"), the scene is swapped, but nothing advances the engine before Show() runs. The new round's Start-time work has not happened yet: printing "level play" and bumping gameplayed. I can detect a scene load cheaply by grabbing objects["Main Camera"] before the switch and comparing afterwards. If the camera object differs, a play scene was loaded, so I run one Engine.Frame() before showing. This avoids teaching every command about scene loads.

Separately, the PlayServices object gets only JSUseExample, so "click Connect" has nothing to forward to. I will add a PlayServicesBridge component beside it. Tests should pin down that retry spends energy, stamps time1, loads a fresh round and counts gameplayed, and that Connect prints "Player Connected Event received".